The project still carries the old title name "junshoku" in in-app purchase product IDs, the screenshot file name, the share hashtag and other identifiers. We want these replaced with neutral, title-independent values so the code can be reused or rebranded without hunting down stray references. The tests that pin the old IDs must follow the new naming so the suite keeps passing.

The menu tests hard-code the purchase product ID in several places. The cancelled-purchase test expects "jp.example.junshoku.dp600" as the last entry in IABPlugin.Instance.Purchases. The successful-purchase test uses the same ID three times: in the JSON body the fake local listener sends back, in the check that the decoded posted request contains it, and in the expected action of the single GoogleAnalyticsForApps hit. Once the product definitions move to the "jp.example.game" prefix, every one of these must change together. If the listener's reply and the expectations disagree, the test no longer checks the real flow, and the server's product_id probably has to match what the client bought.

I keep these as literal strings rather than reading them from the product definitions. A literal makes the test fail if the real ID drifts by accident. The event test's "eventpt" ID changes the same way. The screenshot test is different: it now reads ScreenShot.Instance.filePath and ScreenShotState.CreateText instead of repeating a title-specific file name and hashtag, since those are display values rather than store contracts. The other assertions stay as they are: 600 deka points granted, 0 after a cancel, coinReceipt cleared, and a hit value of 600.